An instance without creation code, or a room with no creation code file, is recorded as Unavailable but loses track of which resource owns it. When that code later appears, nothing can be announced for it. The owner should be kept so later changes are reported.

Right now the add path collapses the script path and fires OnAdd. Then, for a GMRInstance without hasCreationCode, or a room with no creation code file, it records the script as Unavailable. The owner is stored in m_allCodeResources only at the end, next to the Unhashed entry in m_allCodeFiles, and the comment says these unavailable scripts get no owner entry. So that branch probably leaves the method before reaching the owner assignment. Later, when a file appears at that path, the watcher can see the script but cannot tell which resource it belongs to, so it cannot raise OnAdd for it.

The simplest fix is to store the owner right after OnAdd.Throw, before the branch, and update the comment to match. I don't want a separate owner map just for unavailable scripts, because m_allCodeResources is already keyed by the collapsed script path. Available scripts behave the same as before. They just get their owner entry earlier. Code that reads m_allCodeResources may treat having an entry as meaning the script is available, so those readers still need a look.

A test should add an instance without creation code, then create its script and check that OnAdd fires with that instance. A second test should do the same for a room that has no creation code file.